Sharing a debug log can fail intermittently: the old-log cleanup runs in the background at the same time, and it can delete the freshly written temp file before the share sheet reads it. The shared file must always be present, and sharing should stay responsive.

Right now ShareLogFile starts DeleteOldLogFiles through Task.Run and marks it AsFireAndForget. It then formats the logs off the UI thread, builds a temp path with BuildTempFilePath, writes the file and shares it. Nothing orders the cleanup against the write. A slow directory scan can still be running after WriteLogsToFile finishes, and it can sweep up the new file. It probably sees it as an old log, though what DeleteOldLogFiles matches still needs a look. That race explains the missing attachment.

I don't want cleanup to hold up the work, so I'll keep it running in parallel with StringifyLogs. I'll hold its Task and await it just before building the path and writing. Moving cleanup after sharing is another option, but the share may not return until the user is done, so old files would pile up longer. Running cleanup in series from the start would slow things down for no gain. Once cleanup is awaited, an exception in it now reaches ShareLogFile instead of being swallowed. I need to check whether that is acceptable or whether it should be caught. A test should make cleanup slow and show that the shared file still exists when the share request reads it.